The order-import code for the Navireo, Nexo and related back ends still refers to the old document model in bralaVik.ERP.Dokumenty, and to scattered namespaces for options and interfaces. Orders now arrive in the shared web API order model under emo.SharedCode.webAPI.Order. The order line, attribute and kit-component types should come from that model, so the ERP implementations stay aligned with what the web API actually delivers.

In the Navireo class, SzukajSymbolu takes a bralaVik.ERP.Dokumenty.Linia and reads itm.Atrybut into a local bralaVik.ERP.Dokumenty.Atrybuty in two places before checking Atr.Symbol. Navireo implements lormeVan.IZamowienia, and the file imports lormeVan.Opcje, lormeVan.Ustawienia and ERPIntegratorAPI.Modele. Nexo implements zamowieniaSet.IZamowienia. Since the callers will now pass emo.SharedCode.webAPI.Order.Dokumenty.Linia, these signatures and locals have to use that type. I'll keep the fully qualified names instead of adding a using for the new namespace. The sibling files bring it in with "using static emo.SharedCode.webAPI.Order.Dokumenty", and an unqualified Linia could clash with Opcje.Linia, which is also used here. I also drop the stale usings and implement plain IZamowienia, as Nexo does. That name probably resolves inside the lormeVan.Set.Zamowienia namespace, but I still need to check that it does, and that Opcje.Linia still resolves once lormeVan.Opcje is no longer imported.

The other partial files need the same change: Nexo.SzukajSymbolu, DodajProdukt, RozbijKomplety, and ZestawProdukt moving to emo.SharedCode.webAPI.Order. In DodajProdukt, references to Produkty become Set.Produkty. The logic itself stays the same. The null check on Atrybut and the comparison of Symbol against string.Empty are kept as they are. I need to confirm that the new Atrybuty exposes Symbol, Nazwa and Nazwa2. A test should feed a line with and without Atrybut and check that czyCecha and cechaSymbol come out the same as before.